The friend selector window (used to ask a friend for an item) and the friends window each build their own list of other players in the game. The two loops are near copies and differ only in whether players who can't be asked are left out. Any fix to how rows are built has to be made twice. The same rules should live in one place, so the two lists can't drift apart.

Today the selector's setup destroys its old rows, clears `_items`, then walks `PlayerList.getInstance().players.args`. It skips the player himself, anyone not `inGame`, and anyone without `can_ask`. It instantiates `_itemPrefab` under `_listContainer`, wires `OnItemClick` and ends with `UpdateSelection`. FriendsWindow's `Initialize` does the same loop without the `can_ask` test. I'll lift the loop into an internal static helper on FriendSelectorWindow. It takes the item list, prefab, container, click handler and a flag for askable-only, so each window keeps its own fields and handler. The shared filter becomes self, not in game, or `onlyAskable && !can_ask`. The `&&` binds tighter than `||`, so that groups the way I want.

The selector passes true and still calls `UpdateSelection` itself. FriendsWindow passes false and keeps resetting `_selected` and calling `UpdateButtons`. Both lists should behave as before. A test should check that the selector omits players who can't be asked while the friends window lists them. Both should exclude self and offline players, and reopening a window should not leave stale rows.